Unit movement speed is written as a bare 3.5 in every movement state: walking, ladder approach, stairs, trampoline, torch, platform close and others. To change how fast units run, every copy has to be found and edited by hand, and any one that is missed moves at a different speed. The speed should be defined once and shared.

In this state, each segment of movement calls entity.MoveToNextTarget with a hardcoded 3.5f. That happens both on entry, after the animator's MOVE flag is set, and again inside the segment-done handling when the target's y equals the current position's y. The same literal appears throughout the other MovingObjects states, passed to MoveToNextTarget, MoveTo and MoveToX. None of these values is linked to the others, so one unit's running speed is really a dozen separate numbers that only agree by chance.

I will refer to a single Unit.RunSpeed at every call site and keep its value at 3.5, so nothing behaves differently today. A per-state field would only spread the duplication out again. Keeping the value on Unit also leaves room to make it per-instance later, but for now a shared static is the smallest step. I still need to check for any other 3.5f movement literals outside MovingObjects. A useful test is that a unit walking between nodes and up to a ladder covers distance at the same rate in both cases.